The permission helpers have misleading names. GetCameraPermissionAsync and GetLocationPermissionAsync return a plain bool, not a Task. The camera permission array is named as if it were for location. Names should match what the code does, so callers are not misled about awaiting or purpose.

In the Android permissions class, the array passed to ActivityCompat.RequestPermissions when requesting camera access is called PermissionsGroupLocation. It holds Android.Manifest.Permission.Camera and Flashlight among its entries, so the name is simply wrong. The two getters carry an Async suffix even though they return bool synchronously: below API 23 they return true, and otherwise they check the current grant. The IPermissions interface even carries a doc comment apologising for that mismatch. I'll rename the array to PermissionsGroupCamera. I'll drop the Async suffix from the getters only, and leave SetCameraPermissionAsync and SetLocationPermissionAsync alone, since those really do return Task.

Making the getters truly asynchronous is the other option, but that would change behaviour and the callers for no gain. The interface has to change in step, and its comment should describe Get versus Set instead. Every DependencyService call site that uses the old getter names needs updating, and a build should catch any I miss. The comment about the four entries and MainActivity's three-result check stays as it is. This is purely a rename, so there is no new behaviour to test beyond the build succeeding.